Renaming a part together with its drawing must keep the drawing in its own folder. When the drawing sits in a subfolder such as Draw, the renamed drawing should stay there under the new name, and it should still point to the renamed part. It must not turn up beside the part. Moving the part with its drawing should then take the drawing along to the destination.

Renaming with a bad name also needs a fixed outcome. If the user retries and gives a second bad name, then cancels, nothing is renamed, the references stay as they were, and no further messages appear.

The current rename test answers the name prompt once with "pa/rt" and cancels. It then checks that part1.m3d is still there and that asm.a3d still refers to Pr1/part1.m3d. That leaves the retry path untested. I want the first answer to be "pa?rt" with Retry and the second to be "pa/rt" with Cancel. After that, the file and the reference must be untouched, and gDialogTexts must hold exactly four entries. That count is the real guard: cancelling after a second invalid name should give up quietly and not pile on another warning. I probably need to check how the rename loop reacts to Cancel after a rejected name, so that it stops at once.

For renaming with the drawing, the risk is code that builds the new drawing path from the part's folder instead of the drawing's own folder. The test puts part2.cdw in Pr1/Sub/Draw with a reference to Pr1/Sub/part2.m3d. It opens the left panel on /Pr1/Sub and renames through mnuFileRenameWithDraw. It then expects Pr1/Sub/Draw/part3.cdw to refer to Pr1/Sub/part3.m3d, and no part3.cdw directly in Pr1/Sub. I need to see how the rename finds the drawing, probably through the references found by the search, and make sure it renames the drawing in place.

The same test then selects part3.m3d and uses mnuFileMoveWithDraw. It expects Pr2/part3.cdw to refer to Pr2/part3.m3d, so the drawing moves with the part. The destination is probably the other panel's folder. Chaining the move after the rename also checks that the list and the reference data are up to date after a rename.